Printing a quote never produces a summary page. Whatever is entered in Summary Information (the contact, the extra product lines, freight, item availability and the summary notes) never reaches the PDF, and the printout opens straight onto the fans' page. The quote should open with a summary page: who it is addressed to, the project, one priced line for each group of items and for each product line, freight, the total (plus tax when tax is shown), availability and notes. It needs an alternative price column when the quote has alternatives. When pricing is suppressed, it should show "-" for prices and no totals, as the item pages do.

Today `PrintCoverPage` draws nothing and returns false. The print path in MainForm feeds that result into `PrintQuoteItems` as its `printed` flag. The cover step is effectively a no-op, and the first item page starts the document. Summary Information already keeps everything a summary needs: `ContactContractor`, `ProductLines`, `FreightCharges` and `FreightLabel`, `ItemLabels`/`ItemValues` and `SummaryNoteTexts`. Nothing prints any of it.

I'll give the method a body and a second parameter for suppressed pricing. The caller then passes `choices.SuppressPricing`, the same flag the item pages get, so the summary never shows prices the rest of the document hides. The page draws on the current page and returns true. `PrintQuoteItems` then probably starts a fresh page for the fans rather than drawing over the summary, which is worth confirming there. The header comes from `catalog.DrawPortraitHeader` when a catalog exists. The "Summary" title goes at the right margin at 715, the spot the other pages' titles use, clear of content that starts at 690. That matches moving `DrawPortraitTitle` there. Because of that move, the other-items technical data can carry an "Other Items" title again instead of an empty one.

I won't invent totals. I'll add the pieces the same way the order acknowledgement does: fans and silencers with `GetPartCost(true)`, other items with `GetPartCost(false)`, the product lines' base total, and freight. The alternative total comes from the `GetCostWithAlternates` and alternative product line counterparts. Product line prices and freight are converted with the exchange rate only when the default currency differs from the output currency and the rate is non-zero, mirroring `GetProductLinesBaseTotal`. Tax rows appear only when `ShowTax` is set. Other items get one row per category, in the order the items appear, deduplicated on `OtherCategoryID`, using the existing category quantity and total helpers. A small row helper keeps the quantity, description and one or two price columns aligned. It prints "-" when pricing is suppressed.

Edge cases:
- **Addressee:** the contact chosen in Summary Information, falling back to `PrimaryContractor`. If both are null, only the labels print.
- **Quote number and revision:** each is drawn only when non-empty.
- **Headings:** a missing `PrimaryHeading` or `SecondaryHeading` falls back to the first base or alternative heading.
- **Alternatives column:** shown when fans, silencers, other items or product lines have alternatives. In that case the primary column moves left to 440.
- **Rows that are skipped:** product lines with no name, empty fan or silencer lists, and availability entries whose value is empty or "0", since "0" is how an empty box is saved.
- **Freight row:** always printed, labelled "Freight" when no label is set.

There is no overflow handling for very long note lists. That should be acceptable for a one-page summary, but it is worth watching.

Other code changes with this: the MainForm call site needs the new argument. The existing print test assumed page 0 was the fans' page, and that now shifts to page 1.

The test should drive Summary Information's "OK and Print". It picks a company whose contact is Bob Smith and types a product line "Commissioning" at 450. It then checks that page 0 contains "Summary", the contact, the fan and silencer totals, the product line and its price, the quote's freight, the grand total of fans + silencers + product line + freight, and the summary notes. It also checks that the item details, unit prices and per-page totals now sit on page 1 onward.